The file's using aliases rename A.StandardLabelStyleController and A.CheckBoxStyleController to shorter names, LabelStyleController and CheckStyleController. Anyone reading the field declarations cannot tell which real types they are. The field types should use the actual class names so the declarations are clear and searchable.

Right now the file aliases A.StandardLabelStyleController as LabelStyleController and A.CheckBoxStyleController as CheckStyleController. The fields checkStyleController and labelStyleController are declared with those alias names. The short aliases hide the real types, so searching the project for StandardLabelStyleController or CheckBoxStyleController misses these declarations. A reader also has to jump to the top of the file to work out what they are. I'll keep the alias directives but give them the same names as the target classes, then update the two field declarations to use those names. The field names themselves stay as they are, so code that refers to checkStyleController and labelStyleController is unaffected.

I could have removed the aliases and used `using A;` instead. That would bring every other type in namespace A into scope, which could clash with the DevExpress imports. Exact-name aliases avoid that risk. The old alias names probably appear elsewhere in this file, for example in InitializeComponent where the controllers are constructed. I still need to check that and rename every use, or the build fails. There is no runtime behaviour to test; a clean compile confirms the change.